The single-EObject invocation handler is hard to read. Its check-in and check-out bodies are full of redundant casts: arrays cast to object and back, null cast to the handler base type, and arguments cast to object before being passed on. Comments also restate what each line already says. I want this handler trimmed to plain, direct code, in line with the array, collection and resource handlers that are getting the same treatment. Its behaviour must stay exactly as it is, because other handlers and remote calls depend on the URIs and objects it produces.

The handler works by delegation. `checkInObject` wraps the incoming parameter in a one-element `EObject[]` and hands it to a fresh `EObjectArrayHandler` that has no next handler. It then reads back a `string[]` of URIs and returns element 0. `checkOutObject` passes the URIs and method type to the same kind of helper. If the result is an `EObject[]`, it returns the first element. Otherwise it throws a `RuntimeException` whose message starts with "Unexpected result of " followed by the array handler's class. `isObjectModified` and `updateObject` carry doc summaries but their bodies are not part of this work.

The logic is fine. The problem is the noise around it. The constructor argument is written as `(AbstractHandler) null`. The check-in result is cast `(string[]) (object)(string[])`. The array literal is cast to `object` before the call. The check-out result is cast to `EObject[]` twice. The class literal is cast to `object` before `append`. None of these casts changes what the compiler picks or what runs. The comments mostly narrate the next line, for example that index 0 is the URI of `param` or that the delegate gets no next handler. I'll drop those comments and the two doc summaries so that the code itself carries the meaning.

I want to confirm two overload questions before trusting that a bare `null` and an uncast class literal are equivalent. First, `EObjectArrayHandler` probably has only the one constructor taking an `AbstractHandler`, and the collection and array handlers are being changed to pass bare `null` in the same way, so that is probably unambiguous, but I'll check. Second, a `Class` is not a string, so `StringBuilder.append` still resolves to the object overload and the message text stays the same. Passing an `EObject[]` where `object` is expected, and casting an `object` straight to `string[]` or `EObject[]`, behave the same as the longer chains did. I'm not changing the `is EObject[]` check or the indexing, so an empty array from the delegate fails exactly as it did before.

I'm making the same simplification in the sibling handlers. The array handler drops its redundant casts and the explicit re-wrap in its catch block, and it renames `clazz_elementType` to `componentType`. Its comment on the '#'-separated URI format stays because it explains something checkOut relies on. The collection handler, the resource handler's local variable name and the type-argument variable in the base handler get the same tidy-up. This keeps the family of handlers reading consistently, which is the point of the work. I'll leave other handlers that aren't part of this alone, though they may still need a look.

Because this is meant to be behaviour-neutral, tests should pin down the observable contract. Checking in a single EObject that belongs to a resource should return the same URI string the array handler produces for a one-element array. Checking out that URI should give back an EObject whose type matches the method type. A delegate result that is not an `EObject[]` should raise a `RuntimeException` whose message begins with "Unexpected result of ". A loose EObject with no resource should still fail inside the array handler with its "Loose EObject: " message.